Two vehicle tests, the one checking that an air vehicle with the pilot computer docks on the player's carrier and the decouple/escort one, each open with the same four-line setup: a named world, a "Players" faction, the player's sea vehicle ("Vehicle D0") created and put under player control. The duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is a single shared setup both tests use, with no change to what they check.

Right now both tests build their starting state by hand. They call World with a test-specific name, create the faction through WeaponTests.Faction("Players", "player"), create "Vehicle D0" at (0, 0.5, 0) with that faction, and call TakeControl on it. After that, each test needs both the carrier entity and the faction id, because it goes on to create air vehicles ("Vehicle C0") in the same faction. I'll move this setup into one static helper inside VehicleTests. It takes the world name, hands the faction back through an out parameter, and returns the carrier as a ControllableEntity. I'm using an out parameter rather than a tuple or a small result class because it matches the C# style already in the file and keeps each call site to two lines. Passing the world name in keeps each test's world distinct ("dock", "decouple"), which matters if world names key any saved or shared state.

The order of calls and the values stay exactly as they are now: world first, then faction, then create, then take control. That way the later steps in each test (Run, CanDockWith, reading HangarBay and dockingPosition) see an identical starting state. Nothing outside this file needs to change. The tests themselves are the check: both should pass as before, since only the setup moves and no assertions change.